Settings import and export report the wrong result. An import that succeeds without a backup path still returns false. An export that throws partway leaves an empty file, but the exception path does not clear the result, so it may still report success. Switching the firewall mode returns before netsh has finished, so a status read straight afterwards can see the old mode. Callers and tests need results they can trust.

In ImportSettings, ret starts false, and the only places that touch it are the backup export and the security app monitor branch. A normal import with an empty backup string therefore ends with false even when every category applied. I'll start ret at true so it is cleared only by a real failure: a failed backup export or that monitor branch. The null settingtypes guard currently returns ret, so once ret starts true it would return success. I'll make that guard return false explicitly. The import's backup check is only as good as ExportSettings. Its catch logs the exception and closes the writer, but it leaves ret as it was, so an export that threw can probably still count as success. I'll set ret to false in the catch and extend the comment above File.CreateText to say the export fails. The CreateText call itself stays outside the try and still throws to the caller on a bad path.

SetFirewallSettings calls Process.Start for netsh, disposes the process at once and returns true. Anything that calls GetFirewallSettings right afterwards races the command, which matters for code that saves and restores the firewall state. I'll wait for the process to exit before disposing it and update the summary. The output is still not read, so true means only that netsh ran, not that the mode was applied. Tests should check three things: a successful import with no backup returns true, a null table returns false, and an export that throws returns false. A test that sets the firewall mode and reads it back at once should see the new mode.